The AllocEdit report form's parameter-loading overrides carry leftover local variables that are declared, set to a throwaway value, and then overwritten. That noise makes the code harder to read and review. The cleanup should make the methods simpler while keeping behaviour identical.

In adapterGetDefaults, hasDefaults is declared and set to false, then immediately reassigned from this.adapter.GetDefaults(). The initial false is never read. adapterGetNewParameters does the same with retVal: it is initialised to true with a comment, reassigned from this.adapter.GetNewParameters(), and then returned. I'll declare hasDefaults at the point of the GetDefaults call and have adapterGetNewParameters return the adapter result directly. The order of calls stays the same: clearFilters still runs before GetNewParameters. The behaviour around defaults also stays the same: parameters are reloaded whenever ReportParmsView.dataView has rows, even when GetDefaults returns false.

This is part of a wider tidy-up. The same declare-then-assign pattern on ctlsName in the grid's before-row-insert handler gets the same treatment. In the adapter, redundant (DataSet) casts on reportData are dropped. No test should see any difference. Existing report-parameter flows should still load defaults and new parameters exactly as before.